Formula token evaluation hands its per-calculation state around as a generic ProxyBase in every AddSubscriber and ReadResolution override. Examples are the conditional (IF-like) token, the constant and error tokens, and the reference and area tokens. The parameter type says nothing about what the object is, and the compiler cannot catch a wrong object being passed through the chain. All the evaluation entry points and their helpers should take the dedicated evaluation-state type. The aim is to make the contract explicit and to let mismatches fail at compile time.

In this file, the conditional token's AddSubscriber and ReadResolution take the calc state as ProxyBase. Each one picks a branch from the test result and hands off to WriteTraceLog or NestedLambda. Those private helpers also take ProxyBase and pass it on when they evaluate the chosen branch. Only that parameter changes. The branch logic stays as it is, including the early ErrNA return when Unmanaged > 2 and channel.Retrieve() fails.

The override signatures have to match the abstract base declarations. So the base class, every derived token, and the callees that receive the state all move to TEvalState together. That includes TParsedTokenList.ReleaseReader, TestMonthShift, BoxedCast.OnFailed, and whatever AddSubscriber and ReadResolution call on the channel. The sibling token files change the same way. The files that are still to come probably include the base class and those callees, and each needs a look to confirm it now takes TEvalState. Changing the type is better than casting ProxyBase to TEvalState inside each override. A cast would keep the loose contract and only fail at runtime. If some caller really passes a different ProxyBase subtype, the compiler will now point it out, and that is the intent.

This is a signature-only change, so the build is the main check. Existing formula tests should still pass unchanged. The cases worth pinning are an IF with two and three arguments, where each branch is taken and the other is skipped. Array-aware evaluation through ReadResolution also needs a test, so that the state object still reaches nested evaluation intact.